Several local variables in the add-in manager have names that misdescribe what they hold, which makes the Outlook code paths hard to follow and review. The item opened from a file is called a "new mail item", yet it can be a shared item, an item created from a template, a calendar folder or a forwarded iCal message. A variable holding a runtime Type is named as if it were a message class. A temporary directory is called the current directory, and the Word editor document is called "native". I want these names to say what the values really are, with no change in behaviour.

Today the PDF path creates a temp directory via FileUtilities.CreateTempDirectory, stores it in currentDir, converts the files into it with CreatePDF, attaches them and deletes the directory in a finally block. The name currentDir suggests the process's working directory, which it is not. A reader could easily think Directory.Delete with recursive true wipes something important. Naming it for what it is, a temporary directory, makes the try/finally obviously correct.

In the selection check, the Word editor document taken from ConnectOutlook.WordEditorDoc is stored in nativeDoc. "Native" is unclear here. The comment above the line already calls it the Word Editor HTML Doc, and the boolean is isWordEditorHTMLSelected, so naming the local after WordEditorDoc ties all three together. The check itself stays as it is: a null Selection or equal Start and End still means no selection.

The biggest naming problem is in the file-opening block. The variable newMailItem is first filled by OpenSharedItem, then by CreateItemFromTemplate, then by OpenSharedFolder, and it may hold a Folder before it is replaced by the result of ForwardAsICal. After the .ics fix-up it may come from OpenSharedItem again. It is then passed to GetAttachmentsFromItem, SaveOutlookItem and CloseOutlookItem. None of this guarantees a mail item, and it is never new in the sense of a freshly composed message. A neutral "Outlook item" name fits every branch. Alongside it, existsMessageClass holds newMailItem.GetType(), a System.Type, and its Name becomes part of the output file title. Calling that a message class is misleading because Outlook has a real MessageClass property with a different meaning. A name that says it is the item's type is accurate.

I am renaming only, not restructuring. The cascade of fallbacks, the nested try/catch and the in-place rewrite of the .ics file could all be reworked. But doing that in the same change would hide behavioural edits inside a naming cleanup. Every branch, condition and call stays as it is. The only things that change are identifiers local to their methods, so no callers or other files are affected.

The edge cases are about scope. Before settling on the new names I need to check that none of them already exists in an enclosing or sibling scope in those methods, since C# rejects a local that conflicts with an outer one. The name built from the Type's Name goes into sFileTitle. Because the expression is unchanged, the generated file name ending in "_" plus the type name plus ".html" stays identical, and anything downstream that parses that name is unaffected. Each rename has to be applied to every use in its scope, including the OpenSharedFolder branch and the finally that calls CloseOutlookItem. A missed use would either fail to compile or, worse, pick up a similarly named outer variable.

For testing, compilation is the main guard, and behaviour should be identical. A regression test worth having opens a .msg and an .ics file through this path. It should confirm that the saved HTML file name still carries the runtime type name suffix, that attachments are still extracted when a second directory argument is given, and that the item is still closed. The PDF attach path should still leave no temp directory behind, both on success and when CreatePDF or AttachToEmail throws.